When a typed name contains a folder path that does not fully exist, the file dialog miscounts how much of the input it has consumed. A separator after a missing folder is still counted, so the leftover text is cut one character too far. Only folders that are actually entered, plus the separator after each, should count as parsed, in both places that parse typed paths.

In both parsing loops I split the remaining text at the next separator and bump parsedChars by one right away, before I know whether the folder can be entered. Only later, if mBuilder.NavigateTo succeeds, do I add pureName.Length. So when a folder is missing, the separator is already counted even though the folder's own characters are not. The count no longer lines up with the part of the string that was really consumed, and the text treated as left over is off by one. The comment's example, "a\b\x.dwg" with a and b present yielding 4, only works when every folder exists.

I'll drop the early increment and count the separator in the same step as the folder's length, only on the successful-navigation path, and only when a separator was found (tempPathEnd or tempChar not -1). That ties each counted character to a folder that was entered, and I'll reword the comment to match. The first loop has another branch ahead of the NavigateTo check. It now gets no separator credit, so I still need to look at what it expects. The same goes for callers that rely on parsedChars. Tests should pin down that "a\b\x.dwg" with both folders present yields 4, that a missing first folder yields 0, and that a missing second folder yields 2.